The default ports are written as bare numbers in several places. StartServer, StartHost and ConnectAsClient default to 11001 for the server/remote port and 11002 for the client's own port, and another caller passes 11002 directly to ConnectToServer. If someone changes a default, the copies can silently drift apart, and a client and host on one machine could end up clashing. I want these defaults defined once and shared by every entry point, with the same values as today.

Right now StartServer and StartHost take serverPort = 11001. ConnectAsClient takes remoteHostPort = 11001 and ownServerPort = 11002. A call site elsewhere hands 11002 to Network.ConnectToServer as a literal. Nothing ties these numbers together. The comment in ConnectAsClient explains that the own port sits one above the remote default so a client and host can share a machine, but the code only holds that relationship by the literals happening to match. I'll define the two values once on BifrostNetwork, as DEFAULT_PORT_SERVER and DEFAULT_PORT_CLIENT, and point every default parameter and the literal call site at them.

They have to be compile-time constants, not static readonly fields, because C# optional parameter defaults require constants. That is also why I keep them as ushort const members rather than putting them in a config object. Because default values are baked into callers at compile time, any external assemblies compiled against the old signatures will keep 11001/11002 until they are rebuilt. The values themselves stay the same, so behaviour should not change. I should still search the project for other stray 11001/11002 literals and probably update the ConnectAsClient comment to refer to the constants. A test should check that the constants equal 11001 and 11002, and that calling ConnectAsClient with its defaults uses those ports.